Calibration panels stop tracking calibration point IDs when the subscribe method is called again after the first time. For example, a calibration tool created or replaced later never gets the handler. On every call, each player's calibration tool should be wired exactly once, with no duplicate handlers.

Right now SubScribeEvent attaches RefreshCalibrationPointId to each calibration tool's CalibrationPoint event only inside the branch where m_playerController is still null. So only the first call does any wiring. Later calls skip the loop over PlayerCount and just call RefreshPanels. If GetCalibrationTool(i) returned null on that first call, or the tool has since been recreated, or PlayerCount has grown, those tools never report calibration points to the panel.

I'll keep the null check only for assigning m_playerController and move the loop out so it runs on every call. To keep the no-double-subscription guarantee the old comment promised, I detach the handler before attaching it. Removing a delegate that isn't there is harmless in C#. A test should call SubScribeEvent twice and check that one CalibrationPoint raise triggers RefreshCalibrationPointId exactly once. It should also check that a tool that only appears before the second call gets wired.